The in-game developer console crashes, with an unhandled exception, when the add-item, spawn-entity or add-money commands get an argument that isn't a whole number, for example a typo or stray letters. Those three commands should quietly ignore a malformed argument instead of throwing, so testers can keep using the console without breaking the current session.

Right now each of these three command branches in Console only checks that additionalcommand is non-empty and then calls int.Parse on it several times, for the range checks, the spawn and the feedback message. Any non-numeric text, such as "abc" or "5x", makes int.Parse throw a FormatException. That escapes the command handler. For AddItem the substring is taken without the +1 offset the other two use, so the leading separator stays in the text. int.Parse probably tolerates leading whitespace, but other separators would still throw.

The smallest fix is to swap the emptiness test for int.TryParse with a discarded out value. That rejects empty strings and garbage alike, and the existing int.Parse calls inside the guard stay as they are, since they only run once parsing is known to succeed. Capturing the parsed value once would be tidier, but it touches more lines. Whatever each command's else path does now still needs a look so that bad input gets sensible feedback. A test should feed empty, non-numeric and out-of-range numeric arguments to each command and check that nothing throws, and that valid numbers still add items, spawn entities and add gold.